The strand and round-bar lifting loop checks each keep their own copy of the report row type and their own names for the steel grade and lifting angle enum values, spelled in different styles. That makes shared report and Excel export code awkward. One way to do the same thing is used in one module and another way in the other. I want one report row type that both checks and the Excel export use. I also want one consistent set of enum value names for grades and angle ranges, so both checks read the same way. The behaviour and report output must stay exactly as they are.

Right now the strand check's file defines `RowInCapacityCheckCalculation` inside `LiftingLoopStrandCapacityCheckNamespace`. It is a plain holder for one report grid row: description, description Excel range, symbol, value, value Excel range, unit and a red-highlight flag. It has four constructors: a blank spacer, a header with description only, a data row without the flag, and a data row with the flag. `CapacityCheckCalculation` in the same file maps grade text to `LiftingLoopCapacityCheck.eSteelGrades` using `Undefined`, `ST1570_1770` and `ST1630_1860`. It turns `eLiftingAngleRanges` values `Ok`, `NotRecommended` and `Unknown` into translated grid text. The round-bar check uses names in another style, such as `eErrorWithMapping`, `eS235` and `eAngleIsOptimal`, for the same ideas.

The row class does not belong to the strand check. It describes an Excel report row, and both checks and the Excel export need it. I will move it unchanged into its own file in the shared `LiftingLoopCapacityCheck` namespace, which the strand code already uses for its enums. Copying it into the round-bar namespace would be the obvious alternative, but that keeps two types that drift apart, and the Excel export could only take one of them. Moving it means deleting the class here and adding `using LiftingLoopCapacityCheck;` to this file. The same using line goes into the round-bar files, the strand form file and the `Excel` namespace file, so they still resolve the type. I am keeping the class body exactly as it is, including the `_decriptionExcelRange` spelling and the six-argument constructor that leaves `_hilightRed` at its default of false. Changing any of that would be a separate job.

For the enums I am settling on one upper-case vocabulary for both checks. The grades become `UNDEFINED_GRADE`, `STRAND_ST1570_1770` and `STRAND_ST1630_1860` on the strand side, and `STRUCTURAL_S235`, `STRUCTURAL_S355`, `STAINLESS_1_4301` and `ACID_PROOF_1_4404` on the round-bar side. The angle ranges become `RECOMMENDED`, `NOT_RECOMMENDED` and `NOT_KNOWN`. The prefixes make it clear which product a grade belongs to. The round bar's unqualified `eSteelGrades` probably resolves to the shared type once the using line is in place, but I still need to check that no local enum of the same name shadows it.

The logic in `MapToGrade` stays the same. Text that matches neither constant still falls through to the undefined value, and the specification still decides strength and partial factor for that case. I will update the doc comment to name the new member. The angle-range switch has no default branch, so a value outside the three cases leaves `value` and `symbol` untouched. That does not change either. What matters is that every case label points at the member with the same meaning, so "recommended" still gives `SpreadAngleRangeOK` and "not known" still gives `SpreadAngleRangeUnknown`.

Beyond this file, the enum definitions themselves and every calculation or specification routine that switches on grades or angle ranges need the new names. So does anything that does a lookup keyed on them. The compiler will catch missed references, but I will also search for the old names in any string-based or serialized use. If any code persists an enum's name rather than its value, a rename would silently break it.

Tests should check that each grade string maps to the expected member and that unknown text maps to `UNDEFINED_GRADE`. They should check that each angle range produces the same translated text and symbol as before. They should also check that rows built by either check carry the same fields and highlight flags into the Excel export as they do now.